In the outer shell wizard, a user-given centre line curve that does not reach the X position of one of the cross-section curves causes a crash instead of a clear outcome. The wizard should reject such a centre line and report which cross-section curve it fails to reach.

For each cross-section I take its X and call IntersectAxisAllSolutions on userGivenCurve with EnumIntersectPlane.X. From those solutions GetObjectWithMinValue picks the one nearest xCurvePoint. If the centre line is shorter than the span of the cross-sections, there are no solutions at that X, and GetObjectWithMinValue probably returns null. The very next step dereferences candidatePoint.Point3D in the IsPointInCurvePoints check, and then calls DistanceToSquared with it, so the wizard throws a null reference instead of explaining the problem.

The method already reports problems through an error out-parameter and a false return, so I follow that pattern rather than throwing or silently skipping the section. Skipping would leave the centre line applied to only some of the cross-sections. The message says the user-given curve is ignored and names cCurve so the user can see which section falls outside the line. A test should use a centre line that stops short of one cross-section's X and check that the method returns false with that message rather than throwing.